Reading the four-byte integer fields of the protocol is not reliable. When a stream hands back fewer bytes than asked, the field keeps stale bytes from whatever it held before. A stream that ends early is not reported. Deserialize2 also leaves the stored raw bytes reversed, so writing the value back gives the wrong byte order. Truncated input should be refused with an error, and both read paths should keep the raw big-endian bytes.

Right now both Deserialize and Deserialize2 make one fs.Read into chData and ignore the count it returns. A stream may return fewer than the four bytes requested, and it returns 0 at the end. In both cases the tail of chData keeps its earlier contents, which then get decoded as if they were fresh. Deserialize2 has a second fault. It reverses chData in place, so later calls to Serialize or ToBytes emit little-endian bytes, not the big-endian bytes that were read.

I'll add one private helper that loops until all four bytes are filled and throws EndOfStreamException when Read returns 0. Both methods will call it. Deserialize2 will then reverse a clone, just as Deserialize already reverses a copy, and it will also set uintData. Throwing is better than zero-filling, because a silent partial value is exactly the bug.

Callers that read from a truncated block will now see the exception. A test should serialize a gas block with FileAccess.Read from a stream that is cut short and assert EndOfStreamException. A second test should check that Deserialize2 followed by ToBytes round-trips the original bytes.